Nothing currently checks that a ten-draw from the call store still shows all ten items when a new-character reveal pops up partway through. If the reveal interrupts the sequence, some slots could stay hidden or empty and nobody would notice. A regression test should cover this flow from start to finish.

The existing tests drive panels through `World()`, `Shown<T>()` and `Engine.RunFrames`, so I can run the real flow. I open the call hall, then the call store, give the user `CallTenStoreCost` coins and click the ten button. At that point `CallTenPanel` should already hold ten entries in `m_Item`. The items probably play out over frames. When a draw yields a new character, a `NewCharPanel` appears, and the sequence likely has to wait until it is closed. That hand-off is the part I most want covered. A static check of the panel right after opening would miss it.

The test steps one frame at a time until `m_ExitButton` becomes active, with a cap of 600 iterations so a stall fails instead of hanging. Whenever an active `NewCharPanel` shows up, I let it run 30 more frames, dismiss it through `OnExitButtonClick`, and count it. I assert there was at least one reveal, on the assumption that a fresh user's ten-draw produces one; that still needs a look. Finally, every item must be active and have a nonzero `ItemData.Id`.